The invoice data layer does not build: the `InvoiceDL` class is declared in full in several source files, each with its own copies of the connection, company, global and saver fields and `LogMessage`. It should compile as one class with one shared set of state.

Today each file in `ABM6_Invoice.DataLayer` opens with `public class InvoiceDL` and its own `objCmp`, `cn`, `oGlobal`, `ObjAmiDL` and `LogMessage`. Here they are initialised with `new Company()`, `new ABM6_Global()` and `new AmiDataDL()`. Elsewhere some copies have no initialiser. Declaring the type as partial in every file and dropping the per-file fields ends the duplicate-type and duplicate-member errors. That keeps the methods where they are, rather than merging everything into one very large file. A duplicate `ToIdList` has to go for the same reason.

The fields must then exist exactly once, and that one declaration needs the initialisers. If it does not have them, methods here that call `objCmp` or `ObjAmiDL` will hit a null. Another copy of the fields also held an `oVDL`, and I still need to check whether anything uses it. Each part gains `using ABM6_Quote.Defination`. The `rpt_invoice` references move to that namespace, and their members need checking too. A build plus one ageing run with Flag "I" and one with "P" should show the shared state works.